The single-location constructor of frmMapNew has a misspelled boolean parameter, allowEditSigthing, where "sighting" is the intended word. It reads badly and is awkward to search for. It should be spelled correctly, with behaviour unchanged.

The constructor frmMapNew(double dds, double dde, bool allowEditSigthing) chains to this(). It then sets the title to "Single Location", hides pDateOptions, centres the map on GeoPoint(dds, dde) at zoom 12, and, when the flag is false, detaches the designer-attached handler so the dot is inert. The parameter name has a transposed "th". That is cosmetic, but it makes the code harder to grep and read. I will rename it to allowEditSighting in the signature and at its one use in the if check. No logic changes.

The rename only matters to callers that pass the argument by name (allowEditSigthing: ...). Positional callers are unaffected. I still need to search the project for named-argument uses and for any other occurrence of the misspelling, for example in XML docs, and update them. A test could construct the form with false and with true and confirm that the dot's click handler is detached or left attached, the same as before. Mainly, the build must compile.